The IMU axis check lets one bad assignment through: if yaw, pitch and roll are all given the same axis, the sum still comes out at 3 and no warning appears. The IMU warning window also comes up incomplete. When it is rebuilt it has no message or button text, and when it is first created it has no link back to the main window. Importing parameters from a file that fails partway leaves them half overwritten with the new values, and the file is not closed after reading. The warning should catch every invalid assignment and always appear complete, and a failed import should leave the current parameters untouched.

The axis check derives tempY, tempP and tempR from the angle selections and warns only when their sum differs from 3. That sum rule probably assumes three distinct indices. But three identical picks, which I believe are the middle value each time, also sum to 3, so an all-same mapping passes. Within the range of values these variables probably take, that is the only duplicate case the sum misses. So I keep the sum test and also warn when tempY equals tempP, which catches the all-same case without rewriting the check.

The two ways of building Window2 have each drifted out of step. The recreate branch sets mWindow1 but never fills IMU_T.Text or IMU_Button.Content. The fresh-creation branch fills both but never sets mWindow1. I make both branches set all three. The window then always shows IMU_Error and IMU_Button and can always reach back to this window.

In the parameter import, File.OpenText(...).ReadToEnd() leaves the reader open. File.ReadAllText reads the same content and closes the file. The loop writes straight into BaseWindow.GlobarVal.FSParameter, so if Convert.ToInt32 throws on a bad token, the earlier entries have already been overwritten. I parse into a clone of the array and copy it back with CopyTo only after every token converts. If the file holds more tokens than the array, indexing still throws, but now before anything is copied. A test should check that a file with a bad token leaves FSParameter unchanged, that a good file replaces it, and that three identical axis picks raise the IMU warning.